ByteSizeString renders sizes wrongly when the tenths digit rounds up into the whole number. For example, about 1.96 MB comes out as "1.0MB" when it should be "2.0MB", and 3.97 GB has the same problem. Sizes just under a whole unit are therefore understated by nearly one unit. The output should round correctly in the KB, MB and GB ranges.

Today each branch takes the whole part (gb, mb or kb) and formats it with thousands separators. It then formats the leftover fraction with "%.1f" and uses Substring(2) to strip the leading "0.". When the fraction is 0.95 or more, "%.1f" yields "1.0". Stripping two characters leaves "0", and the carry is lost, so the whole part is never bumped. I could special-case a "1.0" result, but that is fiddly and easy to get wrong across three branches. A cleaner fix is to round the size to tenths once: scale byteSize by 10 over the unit, add 0.5 and truncate to a long. Then I split it with /10 and %10. The whole part keeps its "#,0" formatting, so "1,200.0GB" still holds.

The test should pin the carry cases: 2055209 bytes must give "2.0MB" and 4262755041 bytes must give "4.0GB". The existing expectations ("1.5KB", "3.2MB", "1,200.0GB") must keep passing to show the non-carry path is unchanged.